When I delete a message in any folder other than the inbox (for example the drafts folder), the message list jumps back to the inbox instead of staying in the folder I was looking at. After a deletion, the list should refresh the folder that was shown, with the matching tab title. Otherwise users lose their place and may think the wrong items are left.

In btnDeleteNote_Click, after the letter is marked deleted, IsNoteManage() runs. Then a switch on fjx picks which folder handler to re-run, such as button1_Click for case 1. The trouble is that a tab-change handler reached during this flow probably resets fjx to the inbox value before the switch reads it. So the switch always re-runs the inbox filter, whatever folder was open. The smallest fix is to copy fjx into a local at the very top of the handler, before anything can change it, and switch on that copy. I don't want to find and change the tab-change handler itself, because other paths likely count on it resetting fjx when the user really switches tabs. The fallback to button1 for unknown values stays as it is, and the comment should describe the saved folder.

The existing test deletes only inbox items, so it never caught this. I'll extend it. I'll add a draft letter sent from 100090 to D00002, open the drafts folder with button3, and delete that draft. Then I'll check that Is_Del becomes 1 for it, that tabPage15 reads "短消息管理(草稿箱)", and that the grid is empty. The confirmation prompt now appears three times, so the expected message list grows to three.